The "FORCE DEBUG LOG" button in the tester tools overlay doesn't turn debug logging on, so testers who press it get no debug output. Pressing it should actually enable the debug log. The overlay test should cover this alongside the other buttons.

ForceDebugLog in PMTesterGUI sets PMLogger.DEBUG to false, which is the opposite of what the button promises. It then goes on to set up the Console instance if none exists. So the button does part of its work but leaves logging off. The fix is to assign true. I don't want to flip any surrounding logic, because the Console setup after it looks right as it is.

The overlay test, TesterTools_CornerDragOpensOverlay_ButtonsDoWhatTheySay, already runs through FPS, providers, plist, clear prefs and the test-config switch. I'll add a click on FORCE DEBUG LOG followed by a couple of frames, and widen the comment above the test to mention the new step. What the test can observe is the screen. Once debug is on, the button should no longer be drawn, so I'll assert that "button: FORCE DEBUG LOG" is absent. I still need to confirm that the GUI hides the button based on PMLogger.DEBUG. That is probably how it works, but if it isn't, this assertion won't catch a regression.